Icon path data and shared colours are written out inline wherever they are used. The close cross in the course sheet's row-removal button is one example. Copies can drift apart, and changing a glyph means hunting down every call site. Each icon and common colour should be defined in one place and reused everywhere.

In the course sheet, each row's delete button passes a literal path, "M 6,6 L 18,18 M 18,6 L 6,18", to Ui.IconButton. The same habit repeats across the app. The week arrows, plus, clock, calendar and gear glyphs are pasted in several views. Colours like "#087969" and the classic hairline tint also appear as raw strings. I'm putting named static members on Ui, such as Ui.CloseIcon, Ui.ArrowLeft, Ui.Plus and Ui.Green, so every caller refers to one definition. A per-file constant would only localise the duplication.

In this file the change is just the remove button's icon argument. The tooltip, the handler that drops the entry from invalid, fields and entries, and the Muted colour stay the same. Ui needs the new members, and the other views switch over at the same time. A check should confirm that each named path equals the literal it replaces, so the rendered glyphs don't change.